Uploading is currently crossed. Uploading the single active catalogue record starts the local-list upload service. Uploading a selection of rows from the local list starts the single-record service. Each action should start its own service, so that the remote side gets the kind of request and payload it expects.

In the single-record path I fill the request object from activeCatRecord: sInstSymbol, the title from GetRecordTitle(), and filesInfo from UploadInfo. I then call StartService with Service.UploadLocalList. In the list path I gather identifiers into o.scRecordsToProcess. When at least one exists, I call StartService with Service.UploadRecord. The two enum values are simply swapped, so the remote handler for each service probably reads fields that the caller never set. The fix is to pass UploadRecord in the active-record path and UploadLocalList in the selection path.

Everything else stays as it is: the guard on scRecordsToProcess.Count > 0, the saved-timeout restore when bSuccess is false, and the population of o. The completion handlers for each service probably also assume the right caller, so they still need a look. A test should assert which service each action requests, and that an empty selection makes no request at all.